The agent integration test that runs farm jobs over a WCF net.tcp endpoint fails now and then under Mono. The listener sometimes drops an incoming connection while it is closing another one, and this surfaces as a spurious test failure. The test should tolerate one such transient drop and still verify the real behaviour. Separately, the import test's final check should confirm that the imported list appears among the target's children.

Today the test opens a Farm through AgentServicesProvider.GetFarm(logon) inside a using block and calls RunFarmJobs(farm, "Tasks") once. If Mono's net.tcp listener drops the connection during that window, the whole test fails with an IOException, a CommunicationException or a TimeoutException. That is a race in the runtime, not in our code. Making the runtime stop dropping connections is out of reach, so I'll retry. The whole unit gets a second attempt: a fresh Farm from the same logon plus running the jobs again. Only the first attempt's failures of those three exception types are swallowed. Any other exception, or a second failure, still propagates. That way a real regression can't be hidden behind endless retries. I'll add a comment explaining why the retry exists. The heartbeats assertion runs after the loop. If the first attempt counted some heartbeats before failing, they stay counted, which is harmless for a greater-than-zero check.

In the import test, the final assertion changes. Right now it requires Find(b, TestFarm.Target, list) to be non-null. Instead I'll find the target and assert that b.GetChildren of it contains an object whose Name equals list. A failure then points at a missing child rather than at a null. It also depends less on the three-argument Find, whose exact lookup I'd still want to check.